Npc002's item drop loop hard-codes the item IDs 3029 and 3030, and its comment names them only by number. A reader can't tell these are bronze and silver Lucci coins. The drop should refer to the named item values so its intent is clear and it stays correct if IDs are managed centrally.

Right now, for each point in itemPoints, Npc002 rolls MSettings.Random(0f, 1f). It picks 3030 when the roll is below 0.2f and 3029 otherwise, then calls ItemSpray from m_position to that point. The numbers carry no meaning on their own. Elsewhere in the codebase similar literals are being swapped for MItem.Item members, for example the 2102 in MPlayer becoming ReviverTicket. So I'll use (int)MItem.Item.LucciBronze as the default and (int)MItem.Item.LucciSilver for the 20% case, and reword the comment to match.

This only holds if those enum members really equal 3029 and 3030, so I need to confirm that in the MItem.Item definition. If they differ, drops silently change. The probability, the threshold comparison, and the ItemSpray arguments all stay the same. A test should fix the enum values and check that rolls below 0.2 give silver and everything else gives bronze.